The asset repository still carries GetAssetsEquipmentTransfersForUser, a per-user equipment-transfer lookup that nothing should depend on any more. Its query logic is easy to misread, and keeping it suggests it is supported. It should be removed so the repository only contains data access that is actually in use.

Today GetAssetsEquipmentTransfersForUser joins AssetTransfer to Equipment rows whose ids are in the given asset list. It then joins back to AssetTransfer rows whose RecipiantAdUserName matches the context's AdUsername through EF.Functions.Like, keyed on EquipmentMasterId. It keeps only transfers with no TransferDate or a TransferDate before UtcNow, and groups asset ids under masterId.Value. The query is awkward in several places. Matching with Like means wildcard characters in a username act as patterns. Grouping on masterId.Value assumes EquipmentMasterId is never null. It is also a transfer-based notion of ownership that the rest of the code is probably moving away from. The same cleanup drops other dead repository helpers and reworks how an issue finds its asset.

I am deleting the method rather than repairing its matching or null handling, because fixing code that has no purpose only keeps it alive. The risk is a remaining caller or interface member. Before removing it I need to search the project for references and for any interface declaration, and either remove those as well or stop. The build then covers this: it must compile with no reference left. Existing tests that touch the repository should still pass unchanged.